The AI state classes (idle, follow, retreat, additional, and others) now have constructors with one consistent set of parameter names, and their audio-data argument must be passed explicitly. This boss's ConfigureStates still uses the old names, such as audioStepGetter, index, durationTimer, animationHash, activeRotation, defaultIndex, speedGetter and targetGetter, so it no longer compiles. Please update how this boss builds its states so that it compiles against the current constructors. Every state must keep exactly the same behaviour as today: the same ids, animations, durations, speeds, targets and facing.

This boss builds its states in ConfigureStates. Many of the calls use named arguments whose names the state constructors no longer accept. IdleStateAI gets audioStepGetter and index. AdditionalStateAI gets durationTimer, index and animationHash for Cast, PreRay and Ray, and activeRotation for Ray only. The DamageField state is a FollowStateAI, not an additional state. It gets audioStepGetter, accelerationGetter, index, targetGetter and speedOverriderGetter. AfterDamageState is a RetreatStateAI and gets audioStepGetter, speedGetter, durationTimerGetter, index, activeRotation and defaultIndex. The ordinary retreat state passes most of its arguments by position and ends with defaultIndex: "Walking". The constructors now use one vocabulary: audioStep, acceleration, speed, duration, target, id and animatorId. The facing flag is called needFaceToTarget on additional states and isFaceToTarget on retreat states. Other bosses and enemies are moving to the same names in the same way.

Renaming the arguments is not enough. The audio-data parameter now probably has no default, because the other call sites pass null for it explicitly. So every state here that had no sound still needs a null in that slot. For IdleStateAI I pass it as the second positional argument. For AdditionalStateAI and RetreatStateAI I pass it as audioData: null, and for FollowStateAI as stepAudioDataShot: null. I could reorder everything into positional calls, but keeping named arguments makes the mapping easy to check and matches the other bosses. The real risk is a rename that changes meaning. speedOverriderGetter becomes speed, defaultIndex becomes animatorId, and activeRotation becomes a face-to-target flag. I still need to read FollowStateAI and RetreatStateAI to confirm that speed still acts as an override of the walking speed, and that animatorId still names the fallback animation. If not, the DamageField walk speed or the "Retreat" animation shown during "Retreat2" would quietly change.

Some values need care. Cast, PreRay and Ray each use the same constant for id and animatorId, and only Ray faces its target. That has to stay true after the change. AfterDamageState keeps id "Retreat2" with animatorId "Retreat", its speed expression dividing by speedOffsetAfterDamageState, and face-to-target enabled. The positional retreat call only swaps its last named argument, so the spawn-point lambda stays where it is.

A test should pin down behaviour, not just compilation. After ConfigureStates runs, each state should report the same id, animator id, duration and facing flag as before. The DamageField follow state should move at damageFieldWalkingSpeed toward Target. The states without sound should have no audio data. Any other call sites that still use the old names need the same update.